In the ghost's per-step movement code, `moveValue` is a local that only duplicates `crtPos` and is never changed. It makes a reader think the pre-move position is tracked separately from `crtPos` when it is not. Clean it up so the overshoot check reads plainly, with no change in behaviour.

On each step, the movement code sets `moveValue` to `crtPos`, builds `newPosValue` from `crtPos` plus `crtDirection` times `stepMove`, and then checks two things. The first is whether `newPosValue` equals `targetPoint`. The second is whether the target lies between the old and new coordinate on either axis, using `Utils.AreFloatsOnSameSideOfTest(moveValue.x, …)` and the same for `.y`. Nothing writes to `moveValue` between its assignment and that test. It is always the same as `crtPos`, so the extra name only suggests that two different positions are being compared.

I'll delete the local and pass `crtPos.x` and `crtPos.y` straight into the two same-side calls. This only holds if nothing changes `crtPos` before the test, and `newPosValue` is a separate copy, so that should be true. It still needs a look, though, as does whether anything else in the method reads `moveValue`. Behaviour should not change. A test should pin down that a step landing exactly on the target and a step overshooting it on either axis trigger `OnReachedTargetPoint` exactly as before, and that a step stopping short does not.